The timer callbacks in the persistent data-channel render helpers each hand-roll the same null-check and ObjectDisposedException guard around disarming and rearming the draw timer. This duplicated race handling with Dispose should live in one shared place, so every derived helper behaves the same way and is easier to maintain.

The tick callback in this helper copies _timer, returns if it is null, and otherwise calls Change(Infinite, Infinite) inside a try/catch. If that throws ObjectDisposedException, the callback returns. It then draws under the _items lock and reads _timer again. If the timer is still non-null, it rearms with Change(1000, 0) and swallows ObjectDisposedException. A sibling helper repeats the same steps almost line for line. I am putting one protected static helper on PersistantDataChannelRenderHelper. It takes the timer, due time and period, and returns false when the timer is null or already disposed. A static method that takes the timer, rather than an instance method that reads _timer, lets each derived class pass its own field snapshot.

The semantics must not change. A false result on disarm still skips the draw, and a false result on rearm is ignored. Each call reads _timer afresh, so the rearm still sees a null timer if Dispose nulled it in the middle of the callback. Tests should pin three cases: Dispose before a tick means no draw, Dispose during a draw means no rearm and no exception, and normal operation rearms after 1000 ms.